The Sage 100 Contractor SQL generators no longer build against the current SqlGenerator join API. The join-type values they use (InnerJoin, LeftJoin, and in some files INNER) are out of step with the enum, which now expects Inner and Left. The generators, including the AR payment one, need to compile again and produce the same joins and payment-type mapping as before.

In the AR payment generator, the AR payment header and the AR invoice tables are built with SdbTableFor and JoinType.InnerJoin. The comments rely on those inner joins: a line without a matching header row yields no AR payment. Sibling generators spell the same intent as JoinType.INNER or InnerJoin, and the vendor one uses LeftJoin. The join enum probably now exposes only Inner and Left, so every one of these spellings fails to compile. I'm mapping each value to its equivalent name, inner to Inner and left to Left, so no join changes kind and the comments stay correct. The DestinationField call for PaymentType passes false as a named transformsSourceValue argument. That parameter name probably no longer matches, so I'll pass it by position. I still need to confirm that the second parameter keeps the same meaning; otherwise a positional false could silently flip behavior.

Other generators outside this set probably use the old names too and need the same rename. A search across the solution should catch them. Tests should confirm that the generated SQL still emits INNER JOIN for the header and invoice tables. They should also confirm that wire payments and unlisted payment types still map to Check.